The marker and graph view code is full of redundant explicit casts, such as `(double)0.0` in dependency property metadata and `(Action)` wrappers around lambdas passed to the dispatcher. This clutters the code and triggers IDE "unnecessary cast" suggestions. It should be cleaned up without any change in behaviour.

In this class, `canvasHeightProperty` and `canvasWidthProperty` are registered with `FrameworkPropertyMetadata((double)0.0, ...)`. The literal `0.0` is already a `double`, so the cast does nothing. The default value is boxed to `object` either way and still matches the registered `typeof(double)`. Dropping the cast leaves the metadata identical. The one real pitfall is writing a plain `0`, because an `int` default would fail type validation for a `double` property. That is why I keep the `.0` suffix.

The same pattern appears in the vertical marker and in the graph view. There the dispatcher calls wrap lambdas in `(Action)`, and the `KoeffX`/`KoeffY` defaults have the same redundant `double` cast. I'll clean those consistently too. Dropping `(Action)` relies on the newer `Dispatcher.Invoke(Action)` overload binding the lambda, so it's worth confirming the build. Nothing behavioural changes, so existing tests just need to still pass, perhaps with a check that the default `CanvasHeight`/`CanvasWidth` is 0.0.